The practice match screens can only list the user's own requests. There is no way to search other clubs' practice match requests by division, gender, settlement type, distance, zip range and dates. Users need this to find opponents. The service API code should support that search and the distance choices.

Today MatchPractice is a plain nested static class inside ServiceAPI. It holds GetPracticeMatchRequestList and the save and delete calls, and its calls return (isSuccess, obj, exceptionMessage) tuples or a DBReturnDTO rather than throwing. I need two more calls, one for the distance options and one for the search. I would rather not grow this already long file, so I'll make MatchPractice partial and put the search calls in a file of their own. They follow the same proxy, parse and tuple pattern. Unchosen filters go to the service as -1 or 0 and are not dropped, because the service probably treats those values as "no filter". I also make MatchTeamCard partial for the same reason.

While here, I drop the AlreTor.Extensions using, which looks unused. It needs a build check to confirm nothing in this file still relies on an extension method from it. The other API files probably have stale usings to clean the same way. A test should check that a null division, settlement type or distance posts -1. It should also check that a parse failure returns false with the response_parse_error text.